Tapping FAQs in the side menu does not show the FAQ's sections inside the app. Members should see the list of FAQ sections and be able to open any one of them on its own page, so they can find answers before contacting support.

Today SetCurrentPageAsync special-cases only the account, change-password and mission pages. Any other content page opens its Url in the system browser, and an FAQs page probably falls through to that branch. The backend service also has no call that returns the FAQ's categories. I will add a PageType.Faqs branch that pushes an in-app FAQ categories page. That page gets a view model which loads the categories through IPFX as it is built. The service gains a GetAsyncFAQ call returning categories with their sections' titles and URLs, wrapped in a result that says whether it succeeded. Selecting an item pushes a section page built with its Title and Url. Before that the selection is cleared, so tapping the same item again still opens it.

I am extending the help test class instead of starting a new one, so I also widen its summary to cover the FAQ. The test signs in, taps Menu, then FAQs, then one section. It must pin down that the categories page titled FAQs lists the sections in order. It must also check that the last page shown is the section page for the one tapped.